Opening or closing a cell with ANav.UpdateBar does not fully take effect. The cell's own isBar flag on the board keeps its old value, so the board and the navigator disagree about the cell. Separately, a search that starts on a cell crossed by an earlier search can loop forever instead of returning a route. Both should behave correctly, because callers reopen blocked cells and then route from them.

Today UpdateBar makes sure the board is registered (calling SeTbar if needed) and then writes the new value into the cached bool grid in AData[boxCell]. It never touches boxCell[r, l].isBar. The existing PathTests case even asserts that board[1,2].isBar stays false after UpdateBar marks it as a bar, which pins the mismatch in place. I will also write info.isbar onto the AStarData cell so that both views agree, and flip that assertion to true. The alternative of having every reader consult only the cached grid would leave callers that inspect isBar on the board with stale answers, so syncing both is simpler.

The second problem is the hang. After a route from (0,0) to (0,3), cell (0,1) keeps its parent link pointing at (0,0) from that search. A new search starting at (0,1) probably reuses that stale link, and it likely ends up making (0,0) point back to (0,1). Rebuilding the path then walks (0,1), (0,0) forever. The start cell's parent, and per-search state in general, needs a reset at the beginning of each search; I still need to check exactly where the search code keeps that state. The test builds a 1×4 row with (0,1) blocked and then opened through UpdateBar. It routes from (0,0) first and then from (0,1), running the second search in a Task with a 5-second wait so that a regression fails instead of hanging. It expects the routes "0,0 0,1 0,2 0,3" and "0,1 0,2 0,3".